Tests that check saved records after reloading data do not reload it the way the program does at startup. The model no longer initializes itself on deserialization. So each test has to remember a separate initialization step, and some forget it. Tests should read data and records back exactly as the game loads them, through one shared reload.

Right now Data.Root calls Initialize from an [OnDeserialized] hook. That means a bare DataContainer<Data.Root>.Reload() gives back an initialized root. I want that hook gone so deserialization only fills in fields. Once it is gone, every bare Reload in the tests returns data that is not initialized. The RewardPopupTests checks on GainedReward, IsOpened and Rated, and the Saved helper in ShopPopupTests, would then read a half-built root. PlayTests already calls Kit.Root.Initialize() by hand after reloading, which shows the pattern is easy to get wrong.

So in Kit I pull the reload-plus-Initialize pair out of setup into one public Reload that returns the root. Setup calls it before seeding the random state with 7. Every test reload goes through it. I prefer this to adding Initialize calls in each test, because then there is only one path that matches how the program loads. The tests should check that persisted records such as GainedReward, IsOpened and Rated, and derived state such as levels[1].Opened, come back after Kit.Reload().